In the Visual Studio designer, the control's declared defaults for PageRepeatPrint, LineStartCap and LineEndCap do not match the values the control actually starts with. The designer then shows untouched properties as changed and writes them into form code. The declared defaults should match the real initial values.

The [DefaultValue] attribute does not set any value. The designer uses it to decide whether a property is bold, whether "Reset" applies, and whether it writes the property into generated code. PageRepeatPrint is an auto-property with no initializer, so it starts as false, yet it is declared with DefaultValue(true). LineEndCap and LineStartCap both declare "Flat". Their backing fields, lineEndCap and lineStartCap, probably start as Square. I still need to check those field initializers before relying on that.

The fix is to correct the attribute metadata rather than change the runtime initial values. Changing the initial values would alter how existing forms draw. Since no other file changes, any forms that already serialized these values keep their explicit settings. A test should read the DefaultValue of each property through reflection and compare it with the value on a freshly constructed instance.